When a player holds the button to add status points to a stat row, the value can climb past the stat's maximum as long as the point pool has points left. Holding should stop at the cap, and any surplus should stay in the pool.

While the button is held, the row adds to its float accumulator m_AddNowValue each frame. The step is the smaller of the per-frame amount and StUpWindow.currentStatusPt, so the row never takes more than the pool holds. Only the whole-point difference between the accumulator and m_NowValue is then taken out of the pool, and m_NowValue is truncated from the accumulator. Nothing limits the accumulator against the stat ceiling, so a long hold pushes the row past it and drains the pool into points the stat should not get.

I will add a second bound inside the same Min: StUpWindow.STATUS_CAP minus m_AddNowValue. Clamping here, before the pool is debited, keeps the pool and the row consistent, because the subtraction from currentStatusPt already uses the accumulator difference. Clamping m_NowValue afterwards would leave points deducted with nothing to show for them. At the cap the headroom is zero and the step becomes zero. Since the cap is now always a bound too, m_AddNowValue should be at or below the cap whenever this runs, so the headroom should not go negative. It is still worth confirming that STATUS_CAP is defined and is the right per-stat limit. A test should hold the button with a large pool and check that the value stops exactly at the cap and the pool keeps the remainder. It should also check the case where the pool runs out below the cap.